Undoing a port IO-type change from the icon history writes "true"/"false" in lowercase into the inport, outport and biport data. Everywhere else these flags use "True"/"False". After an undo, code that checks for the capitalized value misreads the port direction. Undo should restore exactly the same values.

In the history-undo branch that restores an earlier IO type, the code calls ChangeIOType with the saved m_type. It then writes three flags through UpdateData, setting exactly one of inport, outport and biport according to the type codes "0", "1" and "-1". The problem is the casing. This branch writes lowercase "true"/"false", while the rest of the data probably stores these flags in .NET's Boolean.ToString form, "True"/"False". Any reader that compares with exact case will then see all three flags as false after an undo.

I'm keeping the literal strings and only capitalizing them. That is a small edit, and it matches what the other writers probably emit. A case-insensitive comparison on the reading side would also work, but the readers probably live elsewhere and I'd still need to check them. I also still need to check the other writers of these keys for lowercase values. A test should change the IO type, undo it, and assert that exactly one flag reads "True" and the other two read "False".